The boss races of a tier cannot be loaded from the game data or queried. The group only declares its members, and asking for the current race, the current boss's completion or a boss's car throws a not-implemented error. Boss progress therefore cannot be shown or played. I want the bosses, pictures, cars and races of each tier to load from the game's XML data. The group should report the race to run next and the boss being raced, and it should give each boss's step count and whether it is the last boss. This must also work once every boss is beaten.

Today BossRaceGroup is a set of auto-properties with no serialization attributes. CurrentBoss is a settable int next to CurrentTotalStep, and there is a lowercase mapPicId next to MapPicId. CarIdFromBoss, GetCurrentRace and GetCurrentBossCompletion all throw. The surrounding data classes (CarData, TierData, InfluenceRaceGroup) are becoming plain XmlSerializer-mapped fields, with the tier data under a "bosses" element. This group has to follow the same shape: mapPicId and mapNameId attributes, picture and car id arrays, and "race" elements. The cars per boss are not stored anywhere today, so I need a car id array to back CarIdFromBoss.

I want one source of truth for progress. CurrentTotalStep counts boss races won, and races are listed in the order they are run. CurrentBoss then falls out of the current race's boss index instead of being stored separately, so it can never disagree with the step. Each race's step within its boss is assigned by TierData.SetTier, so completion only needs to count the races sharing the current boss. CurrentTotalStep stays an XmlIgnore property because RaceManager owns it. The redundant lowercase mapPicId goes. Callers that set CurrentBoss or read mapPicId probably exist and still need a look.

The edge case is a fully beaten tier. When CurrentTotalStep is not below races.Length, GetCurrentRace returns null and CurrentBoss returns the number of bosses. GetCurrentBossCompletion then falls back to the last boss, reports currentStep equal to its total, and sets isLast. The UI can then show a finished last boss instead of crashing. A test should load the real data and check that each tier's boss races and ids resolve and that the car ids exist. It should also check completion at step 0, partway through a boss, and past the end. At each of those points it should verify that CurrentBoss agrees with the race's boss index.